Deleting a course and marking one as purchased each carry their own copy of the loops that set the is_purchased flag in the shop list and in the cached course details. The two copies differ only in the value written, so a fix to one can easily miss the other. The logic should live in one place, and both actions should behave exactly as they do now.

Right now Delete_Course drops the course from My_Library_Data and then goes through Shop_Data and Course_Details_Cache_List, setting is_purchased to "0" wherever the id matches. Course_Purchased runs the same two loops with "1" and then nulls My_Library_Data so the library gets reloaded. The cache filter uses null-conditional access on Course_Details_Data and course_detail, so entries with missing details are skipped, and any fix to that filter would have to be made twice. I'm pulling the two loops into a private Mark_Purchased(course_id, is_purchased) that takes the flag string. I'm keeping the string type rather than switching to a bool, because the model stores "0"/"1" and other code probably reads it that way.

Order matters. Delete_Course still removes the course from the library first, and Course_Purchased still updates the flags before clearing My_Library_Data. No callers change, because both public signatures stay the same. A test should check that purchase then delete flips both the shop entry and the cached detail, that a cache entry with null details doesn't throw, and that purchase leaves My_Library_Data null.